When the user picks Save and the Save box stays open for a while, the meter seems to stop being looked after. If Timer1 happens to fall due just before the Save click is handled, the click appears to be handled from inside the timer tick. Until the box closes, polling probably stops. The watchdog may then act as if the meter dropped off, by resending range settings or asking "Clear Data?". That can cost the user rows that have not been saved yet. With the Save box open, polling should carry on, no range commands should go out, no prompt should appear, and every row should still be saved.

The fix in the form is probably to stop Timer1_Tick from pumping messages with Application.DoEvents at the end of the tick. While that call is there, a Save click queued behind the tick can run inside it, and the modal save box then holds Timer1_Tick open for as long as the box is up. Proving this needs a test that keeps the Save box open long enough for the watchdog to matter. The harness cannot do that today. Answering's 50 ms timer presses the wanted button on the first tick that finds it, so every dialog closes almost at once.

I will give both Answering overloads an optional hold time in seconds, defaulting to 0. The tick handler records when it first finds the target button and returns without acting until that time plus the hold has passed. With a hold of 0 the check fails straight away, so existing callers behave as before. firstSeen starts at DateTime.MaxValue and is set only once, so the hold counts from the first sighting, not from each tick. The file-name typing for a file dialog happens earlier in the same tick, and I still need to check that repeating it on every tick of the hold does no harm. Nesting a second Answering for "No" around the first lets a stray "Clear Data?" prompt be answered and caught. If no such box ever appears, its returned title stays Nothing.

The test also needs to count what the meter received. I will add Received, which counts MeterLog lines that start with "< " plus a command prefix, and takes a SyncLock on MeterLog because the meter side probably appends to it from another thread.

The test should queue MU_Save with BeginInvoke so that Timer1 can fall due first, as it would for a real user, and hold the box for 7 seconds. It should then check that there were more than 7 STAT? polls during the hold, that the CONF:CAP count did not change, that no prompt appeared, that two rows remain, and that the last two lines of the saved file are rows "1" and "2".